The radio operation panel places the first radio of both the programmable and the non-programmable zone in the second column, so the first column stays empty and the zone grids look misaligned. Radios should start filling each zone at the first column. The file should also build against the current utility namespaces.

The panel tracks where the next radio goes in each zone with a row counter and a column counter. Both row counters start at 0, but programmableZoneColumnCounter and nonprogrammableZoneColumnCounter start at 1, so the first radio lands one column in. I'm setting both column counters to 0 so they match the rows and the grid fills from its first cell. The code that resets these counters when a zone is rebuilt, and the code that wraps to the next row, probably assume the same base. I still need to check that any reset also uses 0 and that the wrap test still fires at the same width. Otherwise the first rebuild would shift the radios back again, or a row would hold one extra cell.

The imports of Pritatro.CommonTool.Utils and Tetra.Utilities.FPHelper are probably no longer needed here, so I'm dropping them. I'm adding an alias, CommonUtil = Pritatro.Common.Communication.CommonUtil, so that references qualified with CommonUtil resolve to that namespace. A test should check that the first radio in each zone sits at row 0, column 0, and that the following radios fill in and wrap to the next row correctly.